After the processing view model is re-initialized for an image document, changes to the channel and source item selectors can go unhandled, so the view model no longer reacts when the user toggles them. Selector changes should always be handled after every initialization, without duplicate handling.

Initialize returns early in some cases, and after that guard it goes on to experiment-specific wiring. It already handles repeated calls for the experiment subscription by removing the handler before adding it, so only one subscription remains. The channelItemSelectors and sourceItemSelectors collections have handlers, OnChannelItemSelectorPropertyChanged and OnSourceItemSelectorPropertyChanged, but after a re-initialization those handlers are probably no longer attached. That would explain why selector toggles stop taking effect.

I plan a small helper that walks both collections. It skips either one when null, and for each MetadataListItemSelector it unsubscribes and then resubscribes PropertyChanged, using the same remove-then-add idiom the file already uses. I call it right after the early-return guard, so it runs whether or not an experiment is running. This is idempotent, which matters because Initialize can run more than once. Where the handlers are first attached elsewhere, and whether the selector collections are replaced between calls, still needs a look. Tests should check that calling Initialize twice gives exactly one handler invocation per property change, and that null collections are tolerated.